The grid's "simple export" and its dictionary lookup need to work on the Torgi host. A user exporting a grid such as a contract's "items" must get a spreadsheet with the column titles and the rows they sent. The grid must also be able to ask for the dictionary filters its import settings give each field. Today these jobs cannot be relied on there, and nothing checks them.

The grid controller has to answer two posts, /Grid/GridSimpleExport and /Grid/DictionaryValues, and neither has a test of its own. Export takes a table description (name, title, columns with name and title) and the data rows. It should write a worksheet into the user's uploads folder, as PathProvider.GetUserPhysicalUploads gives it for the session, and return the file name under "filename". DictionaryValues takes an objectCode and a grid alias. It should read the object's NASTR_GRID_IMPORT setting from dbo.sys_obj_settings, find the S element whose Alias matches, and return each field that has a Dictionary with its ParamValues. The key is the field name in lower case, so OKEI comes back as "okei". A field with no Dictionary, like qty, should be left out.

The test pins the exact result. The export sheet should hold two rows: the title "Наименование" and then "Бумага". Matching every row's cell text exactly shows no extra header or stray columns are written. Cyrillic text must come through as well. The dictionary answer should be exactly {"okei":"796"}, which fixes both the key case and the skipping of plain fields. The test opens the workbook inside a using block and deletes the file afterwards, so the uploads folder is left clean. The GzJobs and DbAdmin tests in the same effort are separate jobs and do not bear on this one.